The lift's up and down buttons respond regardless of where the lift is. Pressing down while it is at the bottom, or up while it is already at the top, still starts a movement. Each button should only work from the matching end, so the lift stays between its limits.

In Uiscript, a raycast hit on "btup" sets islift and a hit on "btdown" sets nolift, with no check on the lift's state. The counter i probably tracks the lift's step, where 0 is the bottom and 800 is the top. So a wrong-end press likely starts a movement that runs past a limit or fights the other flag. I will gate each flag on its end position: btup only when i == 0, and btdown only when i == 800. A press made partway through a movement will then be ignored, which is the behaviour I want. How the update loop advances i and clears the flags still needs a look, to confirm that the lift really reaches 800 and 0.

The test should click the wrong button first and run 100 frames, to show that press does nothing. It then clicks the right button and runs 1000 frames. It should check both directions in one loop: the lift ends at 7.99 after going up and at 0 after coming down, and both islift and nolift are false once the movement settles.